Several scripts use local variables and private members whose names are misspelled or say nothing about what they hold. Examples are cryptic abbreviations in the rect translation helper of gameState and "newOrign" in the heart placement code, along with similar names in other UI and rating scripts. These names make the code harder to read and search. They should be replaced with clear, correctly spelled names, and the game's behaviour must stay exactly the same.

In gameState.translateRect, the locals tew, teh, tewhalf, tehhalf, cacu1, cacu2 and rectu hide what the method does. It scales the RectTransform's width and height by canvas.scaleFactor, takes half of Screen.width and Screen.height, and subtracts half the scaled size to centre the rect on screen. Naming these width, height, halfScreenWidth, halfScreenHeight, left and bottom makes the geometry readable without a comment. I'll call the result rect. The member access rectT.rect is unaffected because it is a property on the parameter. In the heart positioning code, newOrign is just a typo for newOrigin. It is assigned in both branches of the oU >= 0 check and used once for middle.

Every one of these is a local, so a plain rename changes no visible API. I'm deliberately not restructuring the arithmetic, for example by inlining it into the Rect initializer, so the change stays a pure rename that is easy to review. The same pass covers other files. palyAnim becomes playAnim in winPassAnim, and its subscribe and unsubscribe must both be updated or the script would not compile. _coinsInPossion, intialcolor, temp and the new_str/new_num pair get renamed too. None of these are serialized public fields, so Unity inspector data should be untouched, though I still want to confirm that nothing refers to them by name, for example through SendMessage or animation events. A test only needs to confirm that translateRect returns the same Rect and that the heart ends up at the same position and rotation as before.